The single-instance messaging class has a second, "shadow" server and client. It uses it to hear exit notices from other instances. Their fields and helper methods are named with a bare "2" suffix: m_Server2, m_Client2, StartServer2, GetClient2, Server2_Message. The names say nothing about their role, so they are easy to mix up with the main channel. Please give them names that describe their purpose as the shadow channel. Behaviour should stay exactly as it is, since this is a readability cleanup only.

Today the class holds two pairs of static channel objects. m_Server and m_Client own the main channel under APP_NAME. m_Server2 and m_Client2 work on APP_NAME_SHADOW. StartServer2 creates the shadow server once and wires it to Server2_Message. Application_Stopping sends EVENT2_APP_STOPPING with PID through GetClient2. The handler then reads the sender's pid so a waiting instance can try to take over the main channel. Everything about the second pair is "shadow", but the code calls it "2", so a reader has to trace usage to see which channel is which.

I plan to rename by role. The fields become m_ShadowServer and m_ShadowClient, and the methods become StartShadowServer, GetShadowClient and ShadowServer_Message. That matches the existing APP_NAME_SHADOW constant and the comment that already calls it the shadow server. A numbered-suffix cleanup is also going on elsewhere: Common.Confirm2 becomes ConfirmWarning, with its callers updated. So this fits the same effort. I considered renaming the EVENT2_APP_STOPPING constant as well. I'm leaving it, because its definition and any other uses still need a look, and this change should stay local to the private members.

All renamed members are private statics, so every reference sits in this class. The references are the constructor's call to StartShadowServer, the event subscription, Application_Stopping, and the lazy getter. Nothing should change at runtime: same channel names, same creation order with the shadow server before m_Server, same null checks. A test would only need to confirm that start-up still registers the shadow server before the main one. It would also confirm that an exit notice still reaches the handler with the sender's PID.